The goblin chief's attack setup, in both the survival-accelerated branch and the normal branch, writes an explicit float cast on the per-difficulty base attack value before multiplying it by the multiplayer attack factor. The same redundant cast appears in the attack setup of many other enemies. It adds noise, hides whether any conversion is really needed, and makes these near-identical lines harder to compare. The attack setup should read cleanly and consistently across enemies, while every enemy's attack value stays exactly as it is now.

Right now the goblin chief sets Prm_BaseAtk from BaseAtk[Main.GAME_Difficulty], cast to float, multiplied by MultiPlay_Atk_Value[GameManager.PL_Count - 1]. The survival-accelerated branch also multiplies by 0.75f. The cast probably contributes nothing. The multiplier is presumably already a float, and 0.75f is a float literal, so C#'s promotion rules already make the product a float. The explicit conversion is the same one the compiler would insert. I still want to confirm the declared types of BaseAtk, MultiPlay_Atk_Value and Prm_BaseAtk. If BaseAtk turned out to be a double, dropping the cast would change the expression type and the assignment would fail to compile.

I'm removing the cast and leaving the rest of each expression alone: the indexing, the doubled walk speed, and the 0.75f survival weakening all stay. I considered wrapping the repeated EnemyParms lookup in a local or a helper. That is a bigger refactor than the goal, and it would make this file look different from the many sibling enemy files that use the same pattern. It's better to apply the identical simplification everywhere. The lich, ghost, succubus variants, goblin2, goblin2 chief and red dragon get the same treatment. The daemon keeps its outer int truncation, since that one does change the value.

Since there is meant to be no behavioural change, a test should pin the computed Prm_BaseAtk for the goblin chief in both branches, for each difficulty and player count. The values must match before and after, including the 0.75 factor in survival-accelerated mode. A clean build is the first check that no type mismatch slipped in.